The shared library has renamed three things that the state forms use. The right-click context menu class, the background colour for fields that fail validation, and the scratch pad dialog all now carry the current product naming. This Ohio state form, like its sibling state screens, still refers to them by the retired names, so it no longer builds against the library. Every state form should use the current names. Nothing visible should change: the context menu, the red-flagged fields and the scratch pad recalculation must behave exactly as they do today.

Today this form refers to the shared library in three ways. On load it builds its context menu by creating an OLTFedContextMenu and assigning the result of GenerateContextMenu to ContextMenuStrip. The scratch pad handler splits the control's tag into customer id, form name, document id and related key. It uses the record id as the tax area and opens a jalriFenStateScratchPad modally with the "oh" state code. If gblnNeedToCallCalculation comes back true, it calls CalculateRefundMeter and LoadStoredValues. The validation routine checks employer name, city, state and zip code, and employee city, state and zip code. For each failure it sets a message on errproSTOH, paints the control's Appearance.BackColor with BraneNo.OLTErrColor and raises mblnErrFlag.

The library now exposes these as JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and frmZentaNexScratchPad. The same renaming is happening across the other state screens in the ZentaNex namespaces, which use the same menu, colour and dialog. So the only work here is to point each reference at the new identifier. The form needs no new logic.

I could keep the old names alive with a type alias or an obsolete forwarding member in the library, and leave this form untouched. I would rather not. The other state forms are switching to the new names directly, and a shim would leave two names for the same thing in use. The next person reading the code would have to work out which one is current. A straight rename keeps the form consistent with its siblings.

I will rename the scratch pad local variable to match its new type, so the instance name follows the class name. I will leave the context menu local as oLTFedContextMenu. It is only a local, and the MeldeRa and WelreRia forms keep their old local names too. Renaming it adds churn without any benefit. This file refers to the types unqualified, while other forms write NorsaVo.TalviRel.frmZentaNexScratchPad. I should confirm that the file's using directives still bring the renamed types into scope. Probably they do, since the namespace itself is not changing, but it is worth a look.

The edge cases are about keeping behaviour, not adding it. The scratch pad constructor must keep the same argument order ("oh", customer id, form name, document id, related key id, tax area). It must still expose gblnNeedToCallCalculation with the same meaning, because the refresh stays conditional on that flag. JALVOTIXErrColor should hold the same colour value as OLTErrColor did. Otherwise the red highlight on invalid fields would change without anyone asking for it. That includes the second zip code check, which runs only when strCheckName is "ALL" and the state and numeric zip are valid but do not match. I will also search the rest of this file and the unseen files for any remaining OLT or jalriFen references that the build would catch.

For testing, the first requirement is that the solution compiles with no references left to the retired names. After that, a quick check of the form should confirm four things. Right-clicking still shows the generated menu. An employer city shorter than three characters, a non-numeric or non-five-digit zip, an empty name, or no selected state still marks the field with the error colour and message. Opening the scratch pad from a field and saving a change recalculates the refund meter and reloads stored values. Cancelling without a change leaves the screen alone.